When a context graph is built by combining several graphs, the combined graph takes the union's nodes, but each node still refers back to the temporary union graph. Lookups made through a node then reach the wrong graph. Nodes should belong to the graph that holds them.

The constructor calls union(graphs, count) and copies its nodes, variables and memoryVariables into this object. It then adds dependencies through the union object. This works only because both graphs share the same node array. The existing comment says the nodes point at the union, not at this object. That is the problem: anything that later follows a node's contextGraph reaches the discarded union rather than the graph that now owns the node. It would probably see stale state or miss dependencies added afterward.

The fix is to walk the shared nodes array right after taking the fields and set each node's contextGraph to this. I will also rewrite the comment to match. I do this before the dependencies block so any code on that path that reads a node's owner sees the right graph. Dependencies are still added through combined, which I leave alone. Whether union already sets contextGraph, and whether other constructors need the same treatment, still needs a look. A test should build a graph from several inputs and check that every node's contextGraph is the new graph, not the union.